MakeRelative only checks whether the feature file path starts with the root folder string. That means a sibling folder such as "Features2" wrongly matches root "Features" and gives a mangled relative path. It should only strip the root when the path is really inside that folder.

Right now MakeRelative runs a plain string StartsWith on rootFolder. It then cuts off rootFolder.Length characters and trims any leading separators. With root "C:\src\Features" and path "C:\src\Features2\a.feature", the prefix matches and I get "2\a.feature", which is wrong. A root given with a trailing separator works today, but only because of the raw prefix match. So I first trim trailing separators from the root, and then I require that the character right after the prefix is either the directory separator or the alt separator, or that the path ends exactly at the root.

I stay with string comparison and don't bring in Path.GetRelativePath or Uri. Those would normalize case and "..", and they would change results for existing callers. Comparison stays case-sensitive as before. Tests should cover the sibling-prefix case coming back unchanged, roots with and without a trailing slash, mixed '/' and '\' separators, and a path equal to the root giving an empty string.